On the house page, the floor experience total counts the wrong buildings. It adds the experience of whichever "other" building sits two places before the one the player actually bought. The displayed experience therefore disagrees with what each purchase granted. The page's sounds are also wrong: building a house, an upgrade or an extra building plays a house-build effect rather than the build sound used elsewhere, and opening the page loops a sea sound. Experience should match the bought buildings, and the page should use the intended sounds.

When the page sums floor experience, it loops j from 0 up to, but not including, GetNum() - 2. For each j it reads temp.GetOther(j) and then checks tempHData.otherNum[j]. The purchase path stores things differently. It sets hData.otherNum[n - 2] to true and reads house.GetOther(n), so flag slot j belongs to building j + 2. The summing loop reads GetOther(j) without that offset, so it credits the experience of a different building. I could re-base the flag array instead, but that would touch saved data and the purchase code. Adding the same offset of 2 in the loop is the smaller fix and keeps both paths on one convention. With the offset, the largest index read is GetNum() - 1, the same range that n reaches when buying, so no new out-of-range read appears.

The sounds are a separate fix. The "other" building purchase, BuyHouse and the second-tier purchase all call PlaySourceEffect(SoundType.BuildHouse). I am switching all three to SoundType.CarBuild so every build on this page uses one effect. OnEnter currently starts PlaySourceLoop(SoundType.Sea); it should start SoundType.UIFlyHb instead. I still need to check that the audio manager has clips for both of these sound types. I also need to check that whatever stops the looping sound when the page closes handles UIFlyHb the same way it handled Sea.

A test should set a single otherNum flag, for example slot 0, and check that the experience total includes GetOther(2).experience and not GetOther(0).experience. It should also cover the last flag slot, to confirm the index stays in range.